The workgroups page has confusing local names that make it hard to read and maintain. The row array is called szAreaRows, apparently left over from the areas page, even though it holds workgroup rows. The row counter is misspelled as nexrow. Loop variables and the preference string use throwaway names like xx, zz and cc. The found/not-found flag is called fail, which says nothing about its meaning. I want these names to say what they hold and to match the areas page where the logic is the same. Nothing the page does should change.

The page fetches rows through App.mp.getReturnedRows and builds a Grid from them. It adds one auto-height row per data entry and places each cell with Grid.SetRow using a running counter that starts at 1, after the header row. Each data row ends with a MySwitch tagged with row[0]. The switch is toggled on if that tag is already in App.mp.selectedWorkGroups. Its Toggled handler removes the tag if present and adds it otherwise. It then appends ";;;" after each entry in the list and stores the result in the "WorkGroups" preference. None of this is broken, but the names hide what is going on. szAreaRows implies areas, nexrow reads like a typo, and fail is set to false exactly when the tag is found, so a reader has to work out the meaning backwards.

I'm only renaming. szAreaRows becomes szWorkGroupRows, nexrow becomes nextRow, and fail becomes bNotFound. The two iteration variables both become entry, and the accumulated preference string becomes szSet. On the areas page I'm renaming bFlag to bNotFound as well, so the two toggle handlers read the same way. I considered pulling the shared toggle-and-persist logic into a helper. I'm deferring that: mixing a refactor into a pure rename makes review harder, and the two pages touch different lists and probably different preference keys.

Reusing entry in two foreach loops is legal here. The first loop sits in the row-building body. The second is inside the lambda, and its scope opens after the first loop's variable has gone out of scope, so there is no clash. I have to rename every use of nexrow, including both SetRow calls and the increment, or the build fails. If I changed one name but missed an occurrence elsewhere, the compiler would report it rather than silently change behaviour. The separator, the "WorkGroups" key, the starting row index of 1, the bNotFound == true check and the comment "Not found so add it." all stay as they are.

Since behaviour shouldn't change, testing is a regression check. The page should still render the header plus one row per workgroup in the right grid rows. Switches for already-selected groups should start toggled on. Toggling a switch should add or remove exactly that tag. The stored "WorkGroups" preference should hold the selected tags each followed by ";;;", so it survives a restart as before. The same toggle check applies to the areas page after its flag rename.